Drawing modes set with SetROP2 have no effect in the emulated GDI calls. LineTo and Ellipse always draw as if the mode were R2_COPYPEN. The viewer's rubber-band frames rely on R2_NOTXORPEN, so that drawing a frame a second time erases it. Today every frame stays on screen as a solid black line and leaves trails behind it. LineTo and Ellipse need to honour the selected drawing mode. Drawing the same figure twice in R2_NOTXORPEN must leave the picture exactly as it was, and this must hold even when part of the figure lies outside the surface.

Right now drawingPen builds a System.Drawing pen from the selected pen. Its comment admits that GDI+ has no raster operations, so every mode other than R2_COPYPEN draws as R2_COPYPEN. LineTo and Ellipse open Graphics.FromHdc on the DC and draw directly, and the Rop2 kept in DcState is never read. That explains the broken rubber bands: a frame drawn in R2_NOTXORPEN with a black pen should invert the pixels under it, but here it paints them black, and the second pass paints them black again.

There is no way to tell GDI+ to combine colours bitwise, so I have to do the combination on the pixels myself. An HDC here is the libgdiplus graphics object, and its cairo context sits right after its first field, the backend. I can read that pointer, get the target surface with cairo_get_target, flush it, and map it to an image with cairo_surface_map_to_image. That gives me the raw pixel data, stride and size. I declare those cairo entry points against libcairo.so.2. Copying the whole surface through a managed bitmap and back would be simpler to write but would cost far more. Reading the pixels through GetHdc has no API either, so working on the surface directly is the least roundabout route.

I need to know which pixels the figure covers and what colour it gives them. To find out, I draw the figure with the normal System.Drawing call onto a clear 32bpp ARGB mask, translated so the mask covers only the figure's bounds. Every mask pixel with non-zero alpha gets the rop2 result of the mask colour and the surface pixel. The rop2 helper uses the standard encoding: bit 2*P+D of the code minus one gives the output for pen bit P and screen bit D. R2_NOTXORPEN (10) is then ~(P xor D), which a second application undoes. I keep the destination alpha and apply the operation only to the colour bits. R2_COPYPEN (13) keeps the old direct path, so ordinary drawing costs and behaves the same as before.

Edge cases: I intersect the bounds with the image size so a figure running off the surface, like the test frame whose right side is at x = 50 on a 40-pixel bitmap, never indexes outside the data. An empty intersection returns early, but the finally block must still unmap the image and mark the surface dirty. Antialiased edge pixels with partial alpha would be combined using their blended colour, which can leave faint residue. It is probably fine while the default pens draw aliased, but I should keep it in mind. The bounds must also include the pen width, so I inflate by the width plus one. LineTo's box is one pixel larger than the endpoints. For Ellipse I run both the fill and the outline inside one drawInMode call, so each pixel is combined once. Running them separately would apply the operation twice where the fill and outline overlap.

Other callers such as Rectangle or Polyline probably need the same treatment. I'll check them once these two work. The header comment should say that non-copy modes act on the cairo surface's pixels, and the drawingPen comment should lose its note about falling back to copy.

The tests should draw a black NOTXOR frame onto a gradient bitmap. After one pass, a pixel on the frame must be the bitwise inverse of the original and a pixel inside must be untouched. After a second pass, the whole bitmap must match the original, which also covers the clipped side. A second test should do the same with an Ellipse drawn twice: the pixels change after the first pass and are fully restored after the second.